The operand-type enumeration is named inconsistently across the codebase. The same kind of operand appears as OT_COUNTER in one place, OPERAND_COUNTER or CounterOperand in others, and EnumInternalRelayOperand or eInternalRelay elsewhere. Readers and maintainers cannot tell whether these are distinct operand types or just spellings of one. Each operand type should have a single clear name, and every file that refers to it should use that name. Behaviour must not change.

In this file, the tag-comment parsing and the rung-element operand loop both check whether an operand is a counter or a timer by comparing against EnumOperandTypes.OT_COUNTER and OT_TIMER. The suffix switch maps OT_COUNTER_CURRENT and OT_TIMER_CURRENT to "_C", and OT_COUNTER_PRESET and OT_TIMER_PRESET to "_P". Other files spell related members in their own ways: OPERAND_COUNTER, CounterOperand, InternalRelayOperand, EnumInternalRelayOperand, eInputRelay. Because of that, nobody can easily search for every use of a type or see that they refer to one concept. I am settling on plain PascalCase names: Counter, Timer, CounterCurrent, TimerCurrent, CounterPreset, TimerPreset, plus InternalRelay, DataRegister and the others used elsewhere. I am not adding aliases. Keeping old names beside new ones would preserve exactly the ambiguity this work is meant to remove.

This rename touches the members only. The conditions and the "_C" and "_P" suffixes stay exactly as they are. One risk is that several old spellings currently resolve to different underlying values. If they do, merging them changes what a comparison matches, so I need to check the enum declaration before collapsing any of them. The enum definition has to change, and so does every file that references it. I will leave names like eInternalRelayAuto alone unless they clearly duplicate a member. For tests, the counter and timer detection should still add counter and timer operands and ignore others. The tag suffix function should return "_C" for current values, "_P" for presets, and fall through to the default case otherwise. A clean build is the main check that no reference was missed.